The resource-manager classes under GrapeCity.Wpf.SpreadSheet.UI.ResourceManagers are being grouped as nested types of one static class instead of living in a namespace. This control file, and every other consumer, must keep compiling and keep loading the same localized strings.

Today this file pulls in GrapeCity.Wpf.SpreadSheet.UI.ResourceManagers with a normal namespace using. Once ResourceManagers becomes a static class, that directive no longer compiles. Switching to a `using static` directive brings the nested manager types into scope, so the unqualified references in the body can stay as they are. The catch is name collisions. This file also imports GrapeCity.Spreadsheet, which probably has its own ConditionalFormatting type. Because both names now come in through using directives at the same level, the reference becomes ambiguous. In this file the name is meant to be the resource manager, so I add an alias that pins ConditionalFormatting to the nested ResourceManagers type. The existing Color alias already settles that name.

I could instead fully qualify each use site, which is how FilterContextMenu is handled in another file. An alias keeps the body untouched, though, and matches how Constants, Expression and VerticalAlignment get fixed elsewhere. Other consumers need the same treatment, and some of them also need overload casts. The build itself is the main check. Beyond that, the conditional-formatting strings in this control should still resolve to the same localized text as before.